The Library project carries many leftover using directives for namespaces that nothing in the files needs anymore. A few also pull in the CommonRule helper as a namespace when its static members are what is used. The result is noisy headers and needless coupling to data-layer namespaces. The imports should reflect only what each file actually needs.

This file in the IndentManagement models imports Beldelin.PromotionalOffice.Library.Models.Aspects and Beldelin.PromotionalOffice.DataLayer.SQL. As far as I can tell, nothing in the file needs either one. What it does rely on is the base models, the model exceptions, TenderManagement, the Devart SqlServer client, Csla, Csla.Data and the plain DataLayer namespace, and all of those stay. Keeping stale imports hides the file's real dependencies. It also makes it harder to see whether the library still leans on the SQL helper namespace at all.

The clean-up is a sweep across the library, so this is not the only file. Some sibling files need CommonRule brought in with using static instead of as a namespace. One had imports that only resolved relative to the enclosing namespace, and one of those gets fully qualified. No behaviour changes. The check is simply that the solution still compiles with no new ambiguity errors, for example between types of the same name in Library.Models and DataLayer.